The example server spawns mining stations next to a planet, but they say nothing about what they look like. The client then has no model to build. Tests have to attach the mining-station behaviour to the view by hand. A spawned mining station should carry its own model, the same way the other non-ship example objects now do.

When a mining station is created for a planet slot, the code builds a bot WorldObject with BOT (sub_type MiningStation), RACE, MiningStation (owned_player_id) and damagable components. It adds it to Stations and Objects and spawns it. It names no model. The asteroid, station and teleport in the other answer code are getting a MODEL component with a prefab path. The mining station should follow suit with "Prefabs/Models/MiningStation", so the client loads the prefab and its MiningStation behaviour from there. A test then no longer has to add Nebula.Unity.MiningStation to the view itself.

I'll append a MODEL component to the existing components array. I won't touch the position, size or ownership logic. Because the client presumably instantiates the model as a child of the view, the facing check in the mining test should read station.Component.Model.transform.forward rather than the view's transform. The test should confirm the laser still appears, and that the model faces the planet after two frames.